The costume pickup and preview code in Game.Gameplay no longer builds against the current hero, mesh, item and inventory APIs. Nearly every call it makes to the hero, the equipped items, the mesh layer helpers and the inventory manager uses a name that no longer exists. Because of that, a costume cannot be shown on the hero model or unlocked when picked up. The code should build again and behave as before. The hero model is built with its equipped items, each item gets its material, layers are reset to 0, and picking up a costume unlocks it. When only the costume should show, every part of the model that does not wear the costume's material must be hidden.

Right now the code calls h.AttachTo and h.RefreshMaterials on the instantiated hero mesh, reads hero data with h.GetData, and lists items with h.GetEquipables. For each item it builds the material name from GetBlueprint().idString and GetResultId(). It resets layers with MeshUtil.ResetLayer and MeshUtil.MeshSetLayer, and unlocks through invManager.GetCharacterEquip(). The other code now uses SetSceneObject, ApplyItemModels, getHeroData, GetEquippedItems, ItemRecipeBlueprint(), craftedItemData.itemVariation and SetLayerRecursively. The inventory manager is reached as InventoryManager and offers GetHeroCostumes(). The UI dialogs also call GetEquippedItems, so this file should match them. I am mapping each old call to its current name and keeping the logic as it is. The one change in form is the layer reset: instead of a separate reset helper, I call SetLayerRecursively with layer 0 in both places.

The result id is where I have to be careful. The material name is still the blueprint idString followed by the result id. I now get that suffix from itemVariation.ToString(). If itemVariation is an enum, ToString gives its name, not a number. Whether that matches the existing material names still needs a look before I trust it. Null entries in the equipped array are still skipped, because slots can be empty.

The costume path also needs a way to keep only the parts drawn with the costume's material. I will add a small private helper. It walks every Renderer under a root, inactive ones included, so a part hidden earlier can be shown again. It turns each part on or off depending on whether its sharedMaterial name equals the given material name. I compare sharedMaterial, not material. Reading material would create an instance whose name gets an "(Instance)" suffix and would never match. A renderer with no shared material is hidden. I need to check that the caller passes the exact material name.

A test should confirm the file compiles against the current APIs. It should check that the spawned hero model and its children end up on layer 0. Equipped items should pick their material from the blueprint id plus the variation string. After the hiding step, only renderers with the costume material stay active. Picking up a costume should unlock its id in the hero costumes.